The challenger reward panel no longer builds against the current tier enums. The Tier and TierGroup member names it uses, such as the e-prefixed tier values and eTierGroup_Silver, have been renamed. The panel needs to use the current names and behave exactly as before. That covers the next-tier point display, the demotion warning and the Silver-and-above tier-change handling.

The panel makes four tier comparisons. If nTier is below Tier.eSilver_5, it looks up the next tier's LP threshold through FindPvpLpPointForTier; otherwise it shows a dash. It turns on m_Degradation when lastLP is at or below the current tier's accumulated point, the group is at least eTierGroup_Silver, the tier is at least eBronze_3, and m_SuccessiveLoseCount is 4 or more. It applies the tier-change wait only when current_group is at least eTierGroup_Silver. The enums now appear to use plain names like Tier.Silver_1 and TierGroup.Gold. So these references probably no longer resolve. Related call sites move the same way: AllType_Normal becomes None, Tire_1 becomes tier_1, and Tier_Count becomes Max.

I only swap each reference for its current equivalent: Tier.Silver_5, TierGroup.Silver and Tier.Brons_3. The spelling "Brons" looks odd, but it is the member that stands for the third bronze tier, so I use it as it is. I leave the comparisons, the casts and the threshold of 4 as they are. Every `<` and `>=` relies on the enum keeping its numeric order, so I still need to check that the renamed members have the same underlying values. The comments still name eSilver_5 and eBronze_3 and could be updated to match. A test should pin down the same boundaries as before: Silver_5 shows a dash, and the demotion warning needs Silver group, Brons_3 or higher, and four straight losses.